The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model treat two values whose text differs only in letter case as equal. Yet GetHashCode is case-sensitive, so objects that are equal can hash differently. That breaks dictionaries and sets. Equality should agree with hashing across all these wrappers.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the ordinal, case-sensitive string hash. The two disagree: wrappers whose JSON differs only in case count as equal but can produce different hash codes, which breaks the contract that hash-based collections rely on. One fix would be a case-insensitive hash, for example via StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. I'll make Equals use StringComparison.Ordinal in every wrapper, which lines it up with the existing hash.

The comments that describe the case mismatch become false, so I drop or trim them in each file. I keep the notes that are still true: a null _jsonString throws in GetHashCode, and indented ToJson output rarely matches raw wrapper text. Those whitespace and key-order limits remain. A test should pin down two things: wrappers that differ only in case now compare unequal, and identical text yields equal objects with equal hashes.